Pressing the skip button during the intro more than once causes trouble. Every press while held restarts the skip. That fires off another asynchronous load of the exit scene and restarts the fade-out. A skip should happen only once, and later presses should be ignored while the exit scene is loading.

Right now the update check calls StopAllCoroutines and starts SkipLevel whenever the current slide isn't Unskippable and inputGroup.IsPressed(0) is true. Nothing records that a skip has already begun. So holding or re-pressing the button starts SkipLevel again. Each run calls Application.LoadLevelAsync for ExitSceneName and restarts FadeOut from the beginning. The AsyncOperation ends up in a local that is thrown away, so nothing can tell that a load is already in progress.

I'll store that operation in a loadLevelOperation field and guard the skip on it being null. The field then does two jobs: it marks that a skip is in progress and it keeps a handle on the load. A separate boolean would add state that means the same thing. The field has to be declared, probably next to the other private state. A test should hold the skip input across several frames and check that LoadLevelAsync is called exactly once and the fade is not restarted.